The public static bitmap for the round clock dial is named `defdial_cirular`, with "circular" misspelled. It sits next to `defdial_square`, so the typo stands out and makes the field harder to find. Please rename it to the correct spelling and keep both dial-drawing paths behaving as they do now.

The class keeps default images as public static bitmaps: minute hand, hour hand, round dial and square dial. The round dial field is spelled `defdial_cirular`. It is read in two places, and both pick an image from a mode value. One checks `showMode == 0` and the other checks `ShowMode == 0`. In both, 0 selects the round dial and anything else selects the square one. The fix is a plain rename to `defdial_circular` that updates both readers. The field still loads the same 圆形表盘 resource, and the mode checks stay as they are.

The field is public, so other code in the solution may refer to the old name. That still needs a search. I'm not adding an obsolete alias, because that would keep the misspelling around. There is no change in behaviour to test. The useful checks are that the project compiles and that mode 0 still draws the round dial.